When the shield object spawns under the dungeon's monster parent, it shows up at the wrong size. It takes the popup prefab's scale instead of its own. The shield should keep its own prefab scale after reparenting, as the other clones in the dungeon do, so it looks right.

Right now the shield is instantiated and its localScale is captured into _Sheild_vec. Then it is reparented under AdventureDungeonEnter.Instance._obj_monster_Parent and its position is zeroed. After that, its localScale is set to _vec, which is the scale captured earlier from the popup object. The comment there even says this. So the shield inherits whatever scale the popup prefab has, and _Sheild_vec is captured but never used. The other clone code follows the same pattern: capture the scale, reparent, restore that same object's scale. MonsterMeet does this for the monster UI, for example. The fix is to restore _Sheild_vec, and the stale comment goes with it.

I could drop the capture and just leave the scale Unity computes after reparenting. But reparenting with parent = adjusts the local scale to preserve world scale, and that is exactly why the capture-and-restore idiom exists. The Destroy(…, 10) timing does not change. A check should confirm the spawned shield's localScale equals its prefab's localScale, not the popup's.